On a phone, a player cannot drag the held build object into position with a finger: pressing the object and sliding should move it to the cell under the finger, as a mouse drag already does. Right now touch play does not reliably allow this, which makes placing objects awkward.

The build test currently moves the held object with the `Drag` helper, which probably exercises only the mouse path. On a real device Unity moves `Input.mousePosition` along with the touch. So the game has to decide from the touch whether the finger landed on `build.object_for_building` or on empty ground. An empty-ground touch is probably a camera pan. The movement wiring test today sets the mouse position to the tile but starts the touch at `far`. That does not match a phone, where a press on the tile means the touch itself begins there. I am making the touch the thing that decides, and I am correcting that test so its `Began` touch sits at `Scr(Tile(9, 9))`.

In the build test I set `Application.isMobilePlatform` and feed a Began, Moved and Ended sequence of touches, ticking the engine after each one. The finger starts at the screen point of `Cell(9, 9)` and moves to `Cell(5, 5)` shifted down by `H`. That shift probably matches the offset the drag applies between the finger and the object. The test should pin the object landing exactly at `Cell(5, 5)` before `button_ustanovka_object` is pressed. It should then check that the placed block records `(5, 5, -1)`. The other test must still show that the camera stays at `edge` during that touch.